The code that fills the table gallery, along with nearby merge-block code, uses vague local names such as lstRes and single-use temporaries that make it harder to read. Tidy these up for clarity, with no change in what users see or in how galleries and blocks behave.

Right now the gallery method collects dbCon.TableNames and then dbCon.ViewNames into a list called lstRes. It wraps each name in a TableGalleryItemViewModel with the table.png image, stores that in a local vm, and adds it to _tables. It shows rgInsertMergeField and rgInsertMergeBlock when the list is not empty. The name lstRes says nothing about what the list holds, and vm exists only to be added to the collection on the next line. I plan to rename the list to names and build the view model inline in the Add call. I'll make the same kind of cleanup in the merge-block code: inline single-use locals, and rename the list of legacy start/end targets to markers, since it holds markers and not blocks.

This is purely cosmetic, so ordering has to stay the same (tables before views), duplicates stay as they are, and the null early-return and the Count > 0 visibility check stay unchanged. I'm keeping strTable as the loop variable so the edit stays small. Existing tests should pass without changes. If anything is pinned down, it's that both galleries show up when at least one table or view exists.